The level-name plumbing uses opaque names like LevelB, levelA, levelB, themeB and themeX, so it is hard to tell which string is the level being loaded and which theme the next level gets. Rename them to descriptive names, with no change in behaviour.

In the Level class, the constructor takes a levelB string and stores it in the public field LevelB. Where the loader builds the next level, LoadTheNextLevel takes levelA and themeX and copies them into the fields levelB and themeB. The Brick cases then overwrite themeB with "Fire". When it is not picking a hub, it builds the file path "Levels\{0}.txt" from levelA. The letters A, B and X say nothing, and the doc comment has to explain them. The value is the level's name, and the loader's copies are the name and theme of the level about to be built, so I use LevelName/levelName, nextLevelName and nextLevelTheme. The parameters become levelName and theme.

This is a pure rename. Every use must move together: the Level field and constructor parameter, the loader fields, the Brick overrides, the path format, and the comments that mention themeB or levelA, including the Pumpkin note. Because LevelB is public, any other reader of it, probably menus or HUD code, still needs a look and must switch to LevelName. A build plus loading a level and a Brick hub should show unchanged paths and theme.